In the grouped schedule view, a group with no intervals puts a null entry into the visual group collection. Separately, under normal full-trust hosting, group items never return their item container generator. Grouped views should skip empty groups and get generators in full trust.

When building visual groups, the loop over the CollectionViewGroup items calls BuildVisualGroupForContainer and adds whatever comes back to groupCollection. The comment admits that this returns null for empty groups, so nulls end up in the collection. Anything that walks groupCollection later probably expects real VisualInterval instances. The simplest fix is to check each result and add it only when it is not null, inside the same BeginUpdate/EndUpdate block. I will reword the comment to match. An empty group then just produces no visual group and does not leave a placeholder.

In GetItemContainerGenerator, the guard returns null when ImageLoader.IsPartialTrust() is false. That is backwards: it gives up in full trust and only goes on in partial trust. The rest of the method probably needs access that partial trust does not allow, so the check should bail out when IsPartialTrust() is true. I will flip the condition and fix the comment. A null groupItem still returns null. Tests should cover a grouping that includes an empty group, checking that no nulls appear in the collection, and check that a non-null GroupItem in full trust yields a generator.